The mailbox popup is empty. Clicking the mail button in the central view opens MailView, but the view shows no rows. The new-mail notice never reflects whether unread mail has arrived. Separately, MailItemData never records its creation and expiry dates, so every mail would show the default date anyway.

Players should see one row per mail, with its localised title and description, its sent and expiry dates, and its reward icons with quantities. The close button should dismiss the popup. The central view should show the new-mail notice when mail arrives and hide it once the mailbox is opened.

Today BCMailView.SetData is only a TODO, so the popup the server fills via MAIL_GET_ALL renders nothing. In MailItemData the constructor calls ExpiredDate.AddTicks(time) and CreateDate.AddMilliseconds(time) and drops the results. DateTime is immutable, so both dates stay at DateTime.MinValue whatever the server sends. The fix there is to assign the results to the backing fields. The units stay as they are: "date" counts milliseconds and "date_expired" counts ticks, both from MinValue. I'll write that into a unit test so nobody "fixes" them into a matching pair later.

For the view, I'll give BCMailView a Content parent, a row template and a BCItemView template. Both templates get hidden in Awake; the row template is instantiated once per mail and the item template once per reward. Each row is named "Mail_" plus the id so tests and the hierarchy dump can find it. Its txtTitle and txtDesc go through LanguageManager.api.GetKey with the loc params. Dates use the "dd/MM/yyyy HH:mm" format, and each reward gets an item under "Items". The caller clears its list right after SetData, so I copy the mails into a field and don't hold the caller's reference. Calling SetData again has to destroy the old rows first, or reopening the popup would duplicate them. Closing goes through BCViewHelper.Api.Popup.Hide("MailView"), as the other popups probably do.

For the notice, BCCentralView gets a BCNotifyInstance. It starts disabled in Awake and subscribes to BCGameController.Api.OnUpdateNewMail in OnEnable, unsubscribing in OnDisable the same way UpdateResources is handled. It shows only when the list is non-empty. Clicking the mail button clears the notice before opening the view. The scene or prefab wiring for these new fields still needs a look.

Tests: one unit test builds MailItemData from a dictionary and checks the id, the two dates at their distinct units, and the title params turned into strings. It also checks that a missing desc param list gives an empty list and that the resource reward keeps its asset and quantity. One scripted run against a popups.json stub should check four things. The notice appears after login. The MAIL_GET_ALL socket call happens. The rows carry the expected title, description, dates, reward text and icons. After the close click MailView is gone, and the output contains no exception.